The `Random` helper in LibZalrovo is hard to read. Its parameter is misspelled as `tmpLenght`, and its locals have meaningless names (`Tmp`, `Pre`, `Tmp2`, `KsRand`). Its doc comment repeats those names. The busy-wait loop near the end of the same class also has a stray empty statement. This is part of a wider naming cleanup. Behaviour must stay exactly the same; only clarity should improve.

`Random` fills an array of the requested length with bytes from a `System.Random`. For each position it redraws until the byte differs from the one before it. The "previous" variable starts at 0, so the first byte is never 0. The logic is fine, but the names hide that intent. `Pre` is really the previous byte, `Tmp2` is the candidate next byte, and `Tmp` is the result. I'm renaming them to `previous`, `next` and `bytes`, the generator to `random`, and the parameter to `length`. The doc comment refers to `tmpLenght` and `Pre`, so I update it to match, keeping the note about the first byte never being 0.

Renaming the parameter only breaks callers that pass it by name, so those still need a check. Positional callers are unaffected. In the tick-count wait loop I drop the redundant `;` after the `while`. That leaves it a plain do-while with the same condition and the same `Math.Abs` comparison against `milliSecond`.

A test should pin down that the output length equals `length` and that no byte equals its predecessor, with index 0 compared against 0.